Loading the users of a group returns fresh copies each time, even when a user with the same id is already cached. Callers end up holding separate, diverging instances of the same user. Separately, the lookup of a user's commission group by user group returns the wrong record. Both should return the correct, shared data.

Right now the group-users loader queries db.Users for the group on every call and passes each row through the setup loop, which sets Group and Role and then adds it to _users. A user already cached under that id gets handed to Add again. The caller then receives a new object while other code keeps the old one, so changes made to one copy are invisible through the other. I'll map each loaded row to the cached instance via _users.TryGetValue(item.Id), keeping the fresh row only when nothing is cached. In the loop I'll skip any user already in _users, so a cached instance is neither re-initialised nor re-added. New users still get Group and Role set before being added. I'm not evicting or replacing the cached copy, so database changes to an already-cached user won't appear here. That trade-off accepts shared identity over freshness.

The commission group fallback compares CommissionGroups.Id with the user group's Id. It should match on UserGroupId. Tests should check that two calls return the same instances per id, and that the commission group lookup resolves through UserGroupId.